The audio helper's member names do not describe what they do. The method that stops and saves the recording, the method that opens the recording for playback, and the recording-device field are all misleadingly named. They should be renamed so that callers in the form read correctly, with no change in behaviour.

The static AudioTest class has three names that are misleading. PlayLengthOfAudio(filepath) actually sends "stop recsound" and then "save recsound" to the filepath, so it ends and writes the recording. SetCaptionTextBetweenImages only calls Output.Open("recording", RecordingFile), so it just opens the file for playback. The field cmbSelectedRecordingDevice holds a device name that RecordAudioStart compares against each WaveInDevices entry. Its combo-box prefix ties a UI detail to the helper. Anyone reading the record/stop/play handlers in the form would misread what happens. I'll rename these to SaveRecording, OpenRecording and RecordingDevice, and keep every body untouched.

This is a pure rename, so the work is updating each call site. In the form, the record branch assigns the device from cmbMicrophone.Text, the stop branch saves to txtAudioFilepath.Text, and the play path opens before PlayRecording. I still need to check for other references in the project, since these members are public statics. The compiler will catch any I miss. A test only needs to confirm that recording, saving and playback behave exactly as before.